After a G28/G30 line that keeps its G91, the next line naming an axis should get G90 back in front of its G words, unless it already names G90 or G91. Three conversion paths do this with separately copied code, and they disagree. One of them still adds G90 to a line that names G91. Every path should follow the same rule.

The same two statements sit in three places. The first prepends "G90" to the line's G-word string when G90_again is set, the line names an axis, and the string holds neither G90 nor G91. The second recomputes G90_again: it is true if the line contains G91, or if it was already true and the line does not contain G90. Two copies check for G91. The modSTR2 copy only checks `!modSTR2.Contains("G90")`, so a line there that names G91 gets "G90" stuck in front of it. The result is a contradictory G90…G91 block. The copies differ, and each one is written out separately at its own call site.

I'll move the rule into one private method. It takes G90_again by ref, an axis flag and the G-word string, and returns the possibly prefixed string. Each caller passes its own axis test: X1…A3 in this file, and X/Y/Z flags in the others. Each caller also keeps its own assembly order. Returning the string and updating the flag by ref keeps each call site to a single line. The other two files call the method directly, so they probably belong to the same partial class; that still needs a look. The comments that describe the rule move to the method. Tests should cover a G91 line right after a G28-with-G91 line in every path, expecting no added G90. They should also check that the flag stays set across lines without an axis and clears after an explicit G90.